The mini-game tests hold two near-identical tests for the third game's code entry. One enters the correct code after a reset and checks for a win. The other enters a wrong code and checks for a loss. They repeat the same setup, and the wrong-code case skips the entry-state check and the reset step that the winning case does. The win and loss outcomes should be one test that differs only in the last digit and the expected result, so both paths start from the same sequence.

Right now Game3_TheCodeAfterAResetWins enters GAME3 from LEFT and asserts main_state is 6100. It taps cell 9, then reset, then taps 2, 7, 3, 3, 1, 3, 0. It expects the game3_success clip, then main_state 3000 after a 2.6 wait, and MEDAL3 in data_item. Game3_AWrongCodeLoses taps 2, 7, 3, 3, 1, 3, 1 with no reset. It expects game3_miss, the same 3000 state, and no MEDAL3. Besides the skipped 6100 check and reset prefix, the only real difference is the final digit, the clip name, and whether the medal appears. I'll fold both into one xUnit Theory with InlineData rows that carry the last digit, the clip, and a won flag. The losing row then also runs the 6100 check and the cell-9-then-reset prefix. That is stricter and makes the two cases directly comparable: a miss can no longer pass just because the reset path was never exercised.

The medal check can't switch between Contains and DoesNotContain from a bool. So I'll compare won against whether Array.IndexOf of "MEDAL3" in data_item is non-negative, which probably needs data_item to be an array. It's worth a look, along with whether System is already imported for Array. The test should pin down three things for each row: the clip name shown, the return to state 3000, and the medal being present exactly when the code is right. Separately, in PlayTests a tap's output is stored in screen and never read before the next assignment, so I'll drop that assignment and just perform the tap.